The CT-e detail screen sets each child binding source's DataMember before its DataSource. The relation is looked up while the parent is still unresolved, so the form can fail or bind nothing when the navigator opens it, for example under the new in-process tests. The details and references grids need to bind reliably at load.

In the designer initialization, bindingSourceDetalhamento gets its DataMember, the relation name "FK_conhecimento_transporte_detalhe_conhecimento_transporte_simplificado", before its DataSource is set to bindingSourceConhecimentoTransporte. bindingSourceReferenciaDetalhamento follows the same pattern, with "FK_detalhe_cte_referencia_cte_simplificado" set before it is pointed at bindingSourceDetalhamento. A BindingSource tries to resolve its DataMember against whatever source it has at that moment. Naming a relation with no parent yet is fragile. It probably works only by chance when the typed dataset is already in place, and it breaks when the form is built and filled in another order, as the new FormConhecimentoDeTransportesTests does through FormBase.CriaInstanciaFormulario and InicializaDados.

The fix is to assign DataSource first and then DataMember, both here and in the sibling form where bindingSourceComplementar, bindingSourceReferencia and the parcela binding source have the same inversion. I'm not turning off resolution with BeginInit/EndInit. Ordering the assignments is the smaller, clearer change. The nested chain matters: the reference source depends on the detail source, which has to resolve first. A test should open the form for insert and for edit by id, and check that it initializes and that the record saves and reads back.